Across the framework's navigation interfaces and request models, some parameter and property types point to the shared data-service contracts and enumerations by a partial name that starts at DataServices. That name only resolves because of where it is written. This is fragile. If anything named DataServices ever appears in the EvraTo.Framework namespaces, or if the way these names resolve changes in some other way, these signatures could silently bind to the wrong type or stop compiling. I want every one of these references to name its target fully and without ambiguity. Nothing about what the code does should change.

Right now the security navigation interface declares methods like SecurityNavigateAddEditPayrollFleet, SecurityNavigateAddEditPFFleet and SecurityNavigateAddEditFundRequestFleet with a FleetType parameter. It writes that type as DataServices.Shared.Enumerations.Common.FleetType. NavigateAddEditUserMapFleetUserFleetNavigationView takes a list of DataServices.Shared.Contracts.Common.Lookup. These are partial names. The compiler probably resolves them by walking outward from the enclosing namespace EvraTo.Framework.Common.ModuleNavigation.Security until it reaches EvraTo, where a DataServices namespace exists. That works today. But the reference depends on no closer namespace or type named DataServices existing along that path, and a reader cannot tell from the text which DataServices is meant.

The fix I have in mind is to spell the full EvraTo.DataServices... path wherever this pattern appears. One alternative is a using directive at the top of each file with the short type names in the signatures. That would touch more lines per file, and it could add name clashes where a file already imports similarly named types; Lookup is a generic enough name to worry about. Another is a global:: prefix, which is the most precise but reads noisily and breaks from the style already used nearby. For example, PurchasingNavigateViewSupplierQuote already writes EvraTo.DataServices.Shared.Enumerations.Purchasing.PurchaseOrderStatus. So full qualification from EvraTo matches the existing convention.

This is not limited to one file. The purchasing and planned-maintenance navigation interfaces, the company-maintainer and purchasing request models, the PMS inventory model, the sentinel dashboard navigation and a crew back-date helper all use the same DataServices.Shared prefix. They should all be updated together, including Func<Task<UpdateResponse<...>>> and enum-value expressions. The resolved types stay the same, so implementers of these interfaces keep matching signatures. The build itself is the test: everything must compile with no overload or implementation mismatches. A search for remaining unqualified DataServices.Shared references should come back empty.